The job log summary counts new, unchanged and updated categories and products, but entries whose state is unknown or outside the defined states are not counted anywhere, so the totals don't add up. Every storage level, including the database-backed one, should report these counts consistently.

This storage runs its counts as database queries through `_context.JobLogEntries`. It filters by job id, narrows to `JobLogEntryCategoryData` or `JobLogEntryProductData`, and compares the state cast to int, for example `(int)x.State == 3`. The other storage levels count in memory and can use `Enum.IsDefined` and `ProductState.Unkown`. Here I want the count to stay in the query, so I need comparisons the provider can translate. Loading every entry just to call `Enum.IsDefined` would pull whole job logs across for a number.

For categories, "undefined" means the stored int is below 0 or above 2. That only matches the in-memory `Enum.IsDefined` check if `CategoryState` has exactly the members 0, 1 and 2. The members are being renamed (`ExistingModified`, `ExistingUnModified`), so I still need to confirm the values. Products that stayed `Unkown` are state 0. The new abstract members probably have to be added on the base storage type too. A test should store products and categories with `Unkown` and out-of-range states and check that every storage level returns the same counts.